The Amazon S3 service wrapper has a lot of needless ceremony in its helpers. The timestamp, ISO-format and signing methods store results in temporary variables only to return them on the next line. The signing step turns a string into a character array before encoding it. Every SOAP error handler calls ToString on a value that is already a string. None of this changes behaviour, but it makes the signing and error paths harder to read and review. The code should be tidied so these helpers read directly, with identical timestamps, signatures and error messages.

The helpers in this class all compute a value, park it in a local, and return the local on the next line. The now-helper builds a DateTime from Now field by field with DateTimeKind.Local and stores it in olddateTime. Aws_GetISOtimeStamp converts to UTC, formats it with c_sISODateFormat and the invariant culture, and stores that in rfcDateTime. Aws_GetSignature declares sigString up front and fills it later. None of these locals is used anywhere but the return, so each method can return its expression directly. The comments above them still describe the behaviour correctly, so I keep them.

In Aws_GetSignature the string to sign is passed through ToCharArray before UTF8Encoding.GetBytes. UTF8Encoding has a GetBytes overload that takes a string, and it encodes the same characters in the same order with the same fallback behaviour. So the bytes fed to the HMAC, and therefore the Base64 output, should not change. Dropping the array avoids an extra allocation and makes the line read as what it is: encode the string, hash it, Base64 it. I leave the string-to-sign construction alone, c_sAmazonS3 plus operation plus the ISO timestamp. That format has to match what the service expects, and nothing about it is in question here.

Each SOAP operation wrapper catches System.Web.Services.Protocols.SoapException and assigns soapEx.Message.ToString() to m_sSoapErrorMessage. Message is already a string, so ToString just returns the same instance. I change the assignment to soapEx.Message in every handler: bucket creation, bucket status, listing all buckets, listing a bucket, get and object status. The other assignments in those catch blocks (m_bSoapError, the nulled result fields, m_bucketName) stay as they are. I should scan the rest of the class for the same pattern in handlers I haven't touched, so the style ends up consistent.

One edge case: if Message were ever null, the old ToString call would throw inside the catch block, while the new assignment would just store null. The base Exception supplies a default message when none is given, so in practice Message is probably never null here. Even if it were, storing null is no worse than throwing a NullReferenceException out of an error handler. Callers that read m_sSoapErrorMessage only after m_bSoapError is set should see the same text as before.

I considered going further. I could replace the field-by-field DateTime rebuild with DateTime.Now, or wrap the HMAC object in a using block. Both are plausible, but they go beyond a no-behaviour-change tidy. The rebuild makes the Kind explicit, which the comment calls out, and disposing the HMAC touches object lifetime. I keep this pass to inlining and removing redundant conversions so it is easy to verify by reading.

A test should pin down the observable outputs for fixed inputs. Aws_GetISOtimeStamp for a known local DateTime should give the expected UTC string in the documented shape, regardless of the current culture. Aws_GetSignature for a fixed secret key, operation and timestamp should return the same 28-character Base64 value before and after. Any of the wrapped operations, given a stub that throws a SoapException with a known message, should set m_bSoapError and copy that message exactly into m_sSoapErrorMessage.